While the "Neues Rechteck" (create box) command runs, every entity in the viewport is made unselectable. When the user accepts or cancels the command, those entities stay unselectable, so the existing geometry can no longer be picked afterwards. Once the command ends by either path, each entity should be selectable again if it was selectable before the command started. Entities that were already unselectable should stay that way.

Right now the helper that loops over this.Viewport.Entities sets Selectable = false on every entity so that clicks during the box command do not pick existing geometry. Nothing ever undoes this. OnAccept adds a clone of m_Box to the active viewport's entities and moves on, and the cancel/cleanup path only resets m_PointA, m_PointB and m_MouseMovePoint, clears the preview and destroys the block. So the viewport is left with everything locked. I can't blindly set Selectable = true on all entities at the end, because that would also unlock entities that were deliberately unselectable before the command. Instead I'll keep a List<Entity> field. While disabling, I record only the entities whose Selectable was true. A restore method then switches just those back on and clears the list, so calling it twice (accept followed by cleanup) or starting the command again does not re-enable stale entries.

Both exit paths call DeActivateManipulator and then the restore. Doing this first in OnAccept means the restore runs before the new box is added, so the accepted box is never in the list and never touched. I should confirm that DeActivateManipulator can safely be called twice and still needs checking that the cleanup path runs on cancel. A test should start the command, accept it and also cancel it, and check that previously selectable entities are selectable again while previously unselectable ones stay locked.